The import controller keeps the assembled date/time text in a local variable named `datettimeString`. The name is misspelled and mixes English into otherwise German naming. This fits a wider cleanup of cryptic or misspelled local names across the import code. The goal is a readable German name for the same variable, with no change at all in how dates are assembled or parsed.

In the loop over the test-step cells, the controller builds one text from up to three cells. DATUMZEIT assigns the whole value. PRUEFDATUM puts its value in front of the current text, and PRUEFUHRZEIT appends its value after it. Once the loop ends, an empty text leaves `pruefDatum` null. Anything else goes through `Convert.ToDateTime`, which uses the current culture, and a text it cannot parse throws into the catch. The only problem is the variable's name. `datettimeString` is misspelled, and among `pruefDatum`, `bemerkung` and `benutzerID` it is the only English word. I'm renaming it to `datumZeitText` everywhere it is used: the declaration, the three case branches and the final conversion. Nothing else changes.

The existing comment says DATUMZEIT has to come first because it overwrites the other two. That ordering issue stays exactly as it is, since this is a rename and not a fix. Because the variable is local, nothing outside the method depends on its name. The other renames in this cleanup cover the mapping code, the wizard page and the BLL helpers. A test should confirm that the same cell combinations still produce the same `pruefDatum`: null when no date cell is present, and the same parsed values, or the same exception, as before.